A pano document that begins with an XML declaration or has comments before its root element or between its scenes is misread. It falls through to DAE mode, or fails on the first comment. Such documents should load exactly like bare ones, because real exported files often carry a declaration and comments.

Today every reader of the pano document takes the document's first child as the root. That happens in ParsePano's mode switch, its isPanoXML check, its visible-pano loop and GetPanoXML, and also in GUIFromXML.ParseXML and ParseApp. A leading declaration or comment therefore becomes the "root". The mode lands on DAE, and GUIFromXML walks the wrong node. Inside the root, a comment between panos has no attributes, so reading Attributes["id"] on it throws. I'll switch all of these to DocumentElement, which is the actual root element whatever precedes it. That is better than skipping leading nodes by hand. GetPanoXML should only consider XmlElement children that have an id. GUIFromXML needs a null check on Attributes for comment nodes.

For the test, this scene test opens a variant of pano.xml with a declaration and a comment before mirarexpano and a comment before the first pano. It checks that p1's front face and its "Scene one" label still appear. The StartTests case whose input has a leading declaration changes from expecting DAE to expecting Pano. That test is renamed to say the mode comes from the root element.